In the summary grid on this form, the first column's localized header (label 398) is looked up under the key "column1". The column itself is named "Column1". The header should be set reliably in the Gujarati, English and Hindi branches, using the column's real name. A sibling form's summary grid uses the same lookup and should be fixed the same way, so the two stay consistent.

In each of the three language branches (Gujarati, English and Hindi), the label-setting code sets header text on grdSummary through the string indexer. Every other column key there matches its designer name, such as gcBillDate, gcPartyName and gcTotalFine. The first column alone is addressed as "column1", but its name is "Column1". Whether the grid's name lookup ignores case still needs a look. If it does not, that lookup returns nothing and the header assignment fails. Even if it does ignore case, relying on that is fragile and out of step with the other keys. I'll use the exact name "Column1" rather than renaming the column to lowercase, because renaming would ripple into the designer file and any other code that refers to it.

The fix is the same in all three branches, so no language is left behind. The other form with the same grdSummary pattern gets the identical correction in its three branches. A test should switch the language to each of Gujarati, English and Hindi and check two things: that SetLabelText-style initialization finishes without an exception, and that the first summary column shows the matching label 398 text. The neighbouring headers should keep their current values.